Sniper and boss maps do not play as they should. On a sniper map the enemies come out of cover and shoot, though the mission is meant to be decided by the player's one shot at still targets. The level also always starts on the main gun, even when the map panel picked the deputy gun as good enough. Enemy snipers give no scope glint, and a boss level gives no boss warning. These modes need to behave as designed, and they need end-to-end tests so that a win, a miss and a boss kill each keep ending the level correctly.

Today `GunHandler.Start` always calls `SwitchGun(0)`, so the gun chosen for a sniper map through `GameConst.sniperLevelGunIndex` is ignored. In `Enemy`, an enemy in `Idle` always moves to `Show` and starts shooting, whatever the map type. Nothing in the enemy's setup reacts to a sniper gun or to a boss on a boss level. The fix is small on the game side. `GunHandler.Start` will pick `sniperLevelGunIndex` when `GameConst.mapType` is `MapType.Sniper`. Sniper-map enemies stay `Idle`. A sniper gun creates its infrared on init, and it shows or hides that infrared on each status change, visible only while the enemy is in `Show`. A boss type between `Boss1` and `Boss3` on an `isBossLevel` level calls `UIManager.ShowMessageBossWarning`.

I want the logic in those places and not in the tests. I also don't want it spread out, such as a sniper check in every enemy update branch. Keeping the Idle guard local means the rest of the state machine stays as it is for normal maps. Toggling the infrared inside the status change, where the colliders are already switched, keeps the glint in step with when the enemy shows itself.

For tests, the existing `PlayMap` helper always begins with `GameRun.StartToMainMenu` on a fresh data path. That wipes any setup done before it. The sniper test must equip weapon 20 as the main weapon with `EquipmentManager.SetMainWeapon` and set `sniperLevelGunIndex` to 0 before the map loads. So I'll give `PlayMap` an `isNewStart` flag that defaults to true, so current callers stay unchanged, and let a sniper helper do its own start. That helper plays map index 3, waits, and checks there are exactly two enemies, the target and the stranger. It then taps fire once to come up from cover, turns the scope on and asserts `GameConst.isShowScope`. Last, it drags the aim by a given vertical offset and fires. A zero offset should hit the target, and an offset of 150 should miss.

The ending screens appear after a variable delay, so fixed waits are brittle. I'll add a helper that steps one frame at a time until a path is shown, capped at 3000 frames so a broken run fails instead of hanging. I'll also name the fire button and the finish panel paths once, since several tests use them.

The hit test should pin the kill cam. Shortly after the shot, `Bullets_Show(Clone)` is up and `Time.timeScale` is 0. Once the win screen's button appears, the time scale is back to 1. Only the enemy named "Stranger" remains, and `maps[4][0].isOpen` shows the next map unlocked. The miss test should show no kill cam and the "Failed to destroy all targets" text, both as the in-game message and on the lose panel, with both enemies still alive. This also proves the stranger and the target never walked out to shoot.

For the boss test, map index 5 should show `Message_Boss_Warning(Clone)` after one frame and have it gone after three seconds. Holding fire with `UICamera.Press` should then reach the win screen with `StatisticsManager.GetEnemyCount()` at 1. Each test ends by asserting `Engine.Exceptions` is empty, which probably catches a null infrared or a missing prefab early. One thing I still need to check is whether the boss warning fires more than once if a level spawns several bosses.